The Idealo, Allegro and ManoMano connectors pass the connector-settings flag to SettingsConnector.SaveSettings by its parameter name. That ties them to the name, which is probably changing, so these callers would stop compiling. They need to keep saving connector settings exactly as they do now.

In the Idealo connector, the feed-upload callbacks persist settings with SettingsConnector.SaveSettings. One runs after the feed name uploads and sets FeedNameUploaded. The other runs after a header change, updates HeaderHash and then reschedules articles. Both pass the last boolean as the named argument forConnector: true. The Allegro token refresh and the two ManoMano callbacks do the same. Any rename of that parameter breaks every one of these call sites, and the flag's name there probably no longer matches. I still need to confirm that against SaveSettings itself.

I'll pass true positionally. That keeps the calls valid whatever the parameter is called and leaves the value unchanged. Before doing so, I have to check that the boolean is still the fifth parameter and that no overload makes a bare true ambiguous or binds it elsewhere. A test should pin down that the callbacks still store settings in connector scope.